In the quest menu code, several callbacks that check for unclaimed goals store the incoming object in a local called `list`. ChangeMonthlyGoalsSetup stores its clip label in a local called `text`. These names say nothing about what the values hold, so the code is harder to read and review than it needs to be. The locals should get names that describe their contents. Behaviour must not change: the same clips are shown, the same flags are set, and the same debug output is written.

The quest menu has four near-identical blocks that handle a callback payload `obj` or `data`. Each casts the payload with `as` to `List<MultipleUnclaimedGoalsData>` and holds the result in a local named `list`. It then loops over the entries looking for one whose `state` equals `Goal.State.COMPLETED`. Depending on which block it is, it sets `showUpdateClipOnLoad` or `showUpdateClip`, writes a debug line and breaks. The block near the data callback sets no flag and only logs. Separately, ChangeMonthlyGoalsSetup uses a string local `text` that starts as "Normal" and becomes "WithOutWeakly" when `_weeklyQuest.Visible` is false. That string is passed to `showClipByLabel` on both `_monthlyQuest.Background` and `_monthlyQuest.GoalsContainer`.

There is no bug here. The need is readability. `list` only names the container type. A reader has to scan back to the cast to see that it holds unclaimed goals data. `text` is worse, because it suggests display text when it is really a clip label that picks the layout. Renaming these to `unclaimedGoals` and `setupLabel` makes each block readable on its own, which matters because the four goal blocks are copies of one another and easy to misread.

I could instead pull the repeated cast-and-scan into a shared helper that returns whether any goal is completed. The duplication points that way. But the blocks do not all do the same thing with the result, since the flag differs and one block sets no flag at all. A helper would change control flow and widen the review. For this task I keep the scope to pure renames and leave the shape of each block as it is, with the cast, the null check, the loop, the break and the debug strings untouched.

I need to rename every use inside each scope. That covers the declaration, the null check, the `Count` bound in the loop condition, and the indexer read of `state`. Missing one would either fail to compile or, in a nested scope, bind to something else. I also need to check that neither `unclaimedGoals` nor `setupLabel` already exists as a field or an enclosing local at those points. A C# local that conflicts with an outer local is a compile error. A local that matches a field name would quietly shadow it, which is legal but confusing. Each new local is declared in its own lambda or method body, so the four goal blocks do not clash with each other. The loop bound stays `i < unclaimedGoals.Count`, exactly as before with the old name.

Edge cases carry over unchanged. A null payload skips the block. A payload of another type makes the `as` cast yield null and also skips it. An empty list runs no iterations and sets no flag. Only the first completed entry triggers the flag and the log, because of the `break`. In ChangeMonthlyGoalsSetup the caption offset logic stays the same. The y position is set to 22 and raised by 4 only when the weekly quest is hidden.

No automated test is likely needed for a rename. If there is coverage for this menu, it should still show that a payload with at least one completed goal sets the update clip flag and a payload with none does not. It should also show that the monthly quest clips use "Normal" when the weekly quest is visible and "WithOutWeakly" when it is not. A clean compile is the main check.